When the player targets a conquest point, the HUD target panel stays on screen showing whatever unit was targeted before, which is misleading. The panel should disappear for conquest points. Also, the mana bar and its text should appear only for hero targets, matching the kills, deaths and level display.

Right now, when targetEntity.EntityType is EType.ConquestPoint, the update method just returns before calling Show(). Nothing hides the panel, so if it was already visible for an earlier target, it keeps that target's life and other values on screen. The comment even admits the panel "may still show the previous target." The fix is small: in that branch, call Hide() when IsVisible is true, then return. I check IsVisible first so I don't call Hide() again every frame. I'm not going to refresh the panel with the conquest point's own data, because the intent is that the panel isn't used for conquest points at all.

The second problem is in the hero/non-hero split. killsLabel, deathsLabel and level are turned on for heroes and off otherwise, but ManaProgressBar and manaText are never switched, so they keep whatever visibility they had. I'll give them the same on/off treatment in both branches. Tests should cover three cases. Going from a hero target to a conquest point should hide the panel. Going from a hero to a non-hero unit should hide the mana bar and its text. Going back to a hero should show them again.